Across the masonry wall code, the unit system and the wall type are checked against bare numbers: UnitsType against 1, 2 or 3, and WType against 1. Readers have to rely on nearby comments to know that 1 means imperial or the main wall. These checks should read by meaning, with behaviour left exactly as it is, so that a misread number cannot slip in unnoticed.

In this file, GlobalData.UnitsType is compared with the literal 1 in three places, and each carries a trailing "// imperial" comment. The first sets the bar size range (minBarSize 1, iMaxBarSize 7). The second makes non-imperial systems round SHELL_THICK and FUDGE_FACTOR to whole numbers. The third, in case 30, fixes 3 decimals. The unit radio buttons elsewhere assign 1, 2 and 3, and the results code uses 1 for the main wall. These meanings are therefore spread across files as plain numbers. I'll compare against named GlobalData values instead: English, MetricSI, MetricMKS, and MAIN_WALL for WType. I won't introduce an enum, because UnitsType is an int that the switch in the units dialog also uses.

The named values must equal the old numbers exactly, or the bar-size and rounding branches flip. The case labels in the dialog switch also require them to be compile-time constants. I'll update every remaining literal comparison of UnitsType and WType so nothing is left half converted. A test should check that English is 1, MetricSI is 2, MetricMKS is 3 and MAIN_WALL is 1, and that switching units gives the same formatting as before.